Per-profile processing breaks on machines with many user profiles. Each profile's sub-action is numbered by adding a small fraction to the parent action ID. From the hundredth profile on, that number reaches the next whole action ID, so its registry key collides with another action's values. Separately, reading a profile's registry or environment value crashes with a null reference when the registry key itself is missing, instead of being treated as "not found". A machine with 100 or more profiles should get a distinct sub-action key for every profile, and missing keys should fall back cleanly.

Profile processing gives each profile its own BeldavikActionProcessor, built with the ID `this._ActionID + (smackCount * 0.01)`. ActionIDName turns that number into a key name such as "ACTION-0007.03", and each profile's values live under that key. The step of 0.01 leaves room for only 99 profiles. The hundredth profile for action 7 gets 7 + 100 * 0.01 = 8, which is the ID of action 8, and later profiles walk into 8.01, 8.02 and so on. On machines with many profiles, sub-actions then overwrite or read another action's registry values and conditions. Nothing fails loudly.

The smallest fix is a finer step. With 0.0001, action 7's third profile becomes 7.0003, and 9999 profiles fit before the next integer. I'm keeping the additive scheme rather than introducing a separate naming or nesting scheme. ActionIDName and everything that keys off the numeric ID already work with a fractional sub-ID, so only the multiplier needs to change. The comments in ActionIDName and at the construction site have to be updated to the new example, "ACTION-0007.0003", so they don't mislead.

Some edge cases need a look. A parent with 10000 or more profiles would collide again. That is far beyond realistic, but the limit is still there. Sub-IDs like 7.0010 will probably print as "7.001", because number formatting drops trailing zeros. The names are still distinct from each other, just not fixed-width. I should also check that adding a multiple of 0.0001 prints cleanly in ActionIDName and doesn't leave a long binary-rounding tail. That depends on the numeric type of _ActionID, which I should confirm.

The second problem sits in the same code path. The RegistryValue and Environment cases of profile processing, and GetProfileEnvironmentVariable, all call Registry.GetValue and then ToString() on the result. Registry.GetValue returns the supplied default only when the value is missing under an existing key. When the key itself is missing it returns null, so ToString() throws. A profile without an Environment key, or a user hive path that doesn't resolve, is exactly the case we meet when iterating many profiles. Coalescing the result to the same fallback keeps the existing logic working: REG_VALUE_NOT_FOUND in the two switch cases, defaultValue in the helper. The `value == REG_VALUE_NOT_FOUND` checks that follow will then treat a missing key the same as a missing value. If defaultValue is itself null, GetProfileEnvironmentVariable can still throw. I'll leave that as is, because callers pass a default.

Related null and culture problems are being fixed elsewhere, such as engine variable resolution and culture-invariant OS version lookup. Those are separate, though. Here I only need the ID step and the null guards. Before I finish, I should check whether any other code builds sub-action names with the ".NN" two-digit assumption, for example cleanup or reporting that parses the suffix.

The test should create well over 99 profiles, for instance 100, run the Profiles section, and assert that the session's Actions key holds exactly 100 subkeys beginning with the action's ActionIDName followed by a dot. The old checks for ".01" and ".02" were too narrow to catch the collision. It should still check that the first two profiles got their own file contents. Ideally a further test covers a profile whose Environment key is missing and confirms it is treated as not found rather than throwing.